The response parsers compare the reply's first byte against the bare literals 0xA0 and 0xC0 to tell an acknowledgement from a rejection. Nothing says what these magic numbers mean, and they are repeated across every response class. The check should read by meaning and share one definition.

Right now this scope-support response switches on receivedData[0]. On 0xA0 it fills ScopeSupportData from the flag bits in byte 6 and the data length in byte 8, then sets EResponse.Success. On 0xC0 it sets EResponse.NAK and calls HandleNAKResponse. The meaning of those two bytes lives only in the reader's head. The same pair of literals is copied into the Read8, Read16, version, lib-info, CPU-name and scope-specific responses. If the protocol ever changes a value, every copy has to be found by hand.

I'll switch each case label to a cast from the ERespondByte enum, ACK and NAK, across all of these response classes together so none is left on literals. A named const per class would only spread the definitions around again. Case labels need compile-time constants, and a byte cast of an enum member qualifies. ERespondByte.ACK and NAK must equal 0xA0 and 0xC0 exactly, or parsing breaks quietly, so that needs a look. Any other first byte still falls through as before. A test should feed 0xA0 and 0xC0 replies and check Success and NAK, plus an unknown byte.